When a report runs with the quantified option turned on, the compressed accounting-row lines grouped by accounting circle do not follow it. Their quantity handling does not match the report setting. These rows should honour the report's quantified choice so that the output stays consistent.

In this loop, each compressed row account of a circle group becomes a RowOutputAccountingRowAccount. It gets the circle key, account, side, the row accounts, the amount and the summed AccountingRow.Quantity, plus the alternate flag, and is then passed to WriteRow at FirstDataColumn. The report's Quantified setting is never copied onto the object, so the output row probably falls back to a default. Whatever later reads Quantified to decide how quantity is shown then ignores what the user asked for.

The fix is to set Quantified from ReportParameter.Quantified in the same initializer that already sets Alternate. That keeps the per-row flags in one place, and WriteRow needs no new parameter. I still need to check whether other spots that build RowOutputAccountingRowAccount, or similar row outputs, also leave out Quantified. A test should run the report with Quantified both on and off and check that these circle rows follow the setting.